The map test both checks the map's saved state and taps a level to check that it loads. That mixes two concerns. The level-load assertions belong with the level tests, so the map test should cover only what the map shows, and the level test should confirm that a level actually starts playing.

Today the level test boots into level 0 and waits for App.m_Instance.m_LoadedLevel. It checks the LastPlayed pref and the HUD elements. It never checks that LevelGeneration reports the right index, that Levels is playing, or that the map UI is hidden. The map test covers those facts by tapping Level1 and waiting. That makes the map test slow and gives it a second reason to fail. I'm renaming the map test to MapShowsTheSavedStarsLocksRaysAndPin, dropping its tap-and-load part, and keeping its exceptions check.

In the level test I'm adding assertions that GetLevelIndex() is 0, that IsPlaying() is true, and that "GUIMap/MAP" is inactive. These go right after the LastPlayed check. I'm keeping the existing tests rather than writing a separate one, because they already wait for the load. One gap remains: tapping a map node to load a level is no longer exercised. That probably needs a look elsewhere.